Connection tracing has no general way to record a stage's outcome with its error, timing, byte counts and optional command, transfer or TUN-load evidence. When a loop fails repeatedly, its traces can flood the journal. Every stage should be recordable through one entry point, with per-stage volume capped and errors stored as readable descriptions.

Right now `ConnectionTrace` has `Captured`, which builds a `ConnectionEvent` from a pre-formatted error string. `Probe` returns a lambda that forwards to a `Record(stage, outcome, error, ms)` method, so that method's signature is set by the call site. I'm adding `Record` with optional trailing arguments: `elapsedMs`, `rx`, `tx`, a `NetshEvidence` command, a `ProxyTransferSample` and a `TunLoadSample`. That way probes and any richer callers can share one entry point. The exception passes through `DiagnosticErrors.Describe`, so the journal holds a description rather than a raw object. A null error becomes an empty string. The row goes to `sink` only if `row.Valid()`.

A failing loop calling this many times a second would swamp the journal, so each stage is throttled. I key a dictionary on the stage name and store the current one-second window from `Environment.TickCount64 / 1000` plus a count. Anything past 20 in that window is dropped. The check runs under `rateGate`, because traces can come from several threads. `TickCount64` is monotonic, so clock changes don't affect it. Windows are fixed, not sliding, so a burst that straddles a boundary can briefly exceed 20. The `rate` and `rateGate` fields probably belong in the other partial part of the class and still need declaring. Tests should check that a stage's 21st call within one window is dropped while a different stage still records, that counting restarts in the next window, and that a null error yields an empty error field.